The seven-day sign-in flow misbehaves when server replies fail. If the task-list, task-status or sign-in-info request errors, the loading screen stays open over the game and the sign-in screen never opens. Failed claim or re-sign replies also seem to leave their reply handlers registered, so a later, unrelated claim sets off an extra task-info refresh. A successful re-sign should not affect later claims either. A failure should close the loading screen and leave nothing behind. A localized label should also keep text that is set on it directly.

In SignSevenDayMgr, the failure handlers TaskSpecialListFailed, TaskStatusFailed and SignInInfoFailed clear their status flag and unregister their callbacks. None of them closes UIcLoading, so a failed fetch leaves the loading screen up. I will have each failure handler close UIcLoading in the same place it unregisters. The other way is to close it once, in whatever code collects the three replies, but that code probably waits for all three to succeed and would never run. The claim and re-sign paths, GetRedTask, GetReSignReward and GetTaskReward, still need a look. My guess is that their handlers unregister only on success, or not at all, so a stale handler runs again on the next GetSignNewReward reply and requests TaskServer_GetTaskInfos.

The tests should pin this down by counting requests, not by inspecting callback lists. After the re-sign in the existing success test, I count the TaskServer_GetTaskInfos requests, call GetTaskReward, and expect the count to stay the same. In a new test, TaskServer_GetTaskStatusInfos replies with an error. Neither UIcLoading nor UISignSeven should be open afterwards. Next, GetRedTask and GetReSignReward both fail. Then GetSignNewReward is set to succeed, currentDay is set, and a claim must cause no refresh. This case matters because a leftover handler from the failed calls would fire on the later successful reply.

In the localization test, I check that setting label.text after KeyString keeps the new value, here "签到 7", and is not overwritten by the key's lookup. The related fixes elsewhere, in net parsing, the singleton's destroyed-instance check and the date comparison for the online-time reset, have their own tests and do not touch this file.